The theme manager's usage tracking sends rename, delete and reorder events under old LorviLinTheme_CustomTheme_* action names. These do not match the product-prefixed naming the analytics now expects, such as the Xls/XLS names. Theme-management usage should be reported under names that line up with the rest of the Excel tracking, so dashboards can group it correctly.

The theme manager sets _isModified to True and then calls StatsTracker.TrackSingleAction after it renames, deletes or reorders a theme. Those calls use LorviLinActions.LorviLinTheme_CustomTheme_ThemeRename, _ThemeDelete and _ReorderTheme. Across the codebase the action enum is being renamed, mostly to a scheme with a product prefix: XLSThemeEdited in the theme editor, XLSPrepareLaunch in the prepare tab, and PPT*/WRD* for the other hosts. So these three calls need to point at the matching Excel actions: XlsRenameTheme, XLSDeleteTheme and XLSMoveTheme. The casing varies between Xls and XLS, so I must use the exact names the enum defines.

Where each event fires and how often stays the same; only the identifier changes. The enum itself probably has to gain these members or rename the old ones. The old members should not hang around unused. A test should check that each command records the expected action exactly once.